The code that fills the smart-mobile video export settings is hard to read. Each property assignment goes through a throwaway alias of the same object, such as withBlock, withBlock1 or withBlock2, and each alias sits inside its own bare brace block. A reader has to track what each alias stands for to see which object is being changed. I want this setup to name the real object directly and lose the extra nesting, so the two branches (complex and simple) read plainly. Export behaviour and every value written must stay exactly as they are.

Today, after vSmartMobile.Initialize, the method branches on vSession.mShow.SmartMobileComplex. In the complex branch a bare block declares withBlock as vSmartMobile. For indices 0 to 3 it then takes withBlock1 from withBlock.mPics[vj] and copies mbPic, miCont, mOutSimple (through CopyFrom) and mfDuration into that element. It then sets the pause duration, the per-character additions at indices 1 and 2, and the frame rate rounded to one decimal, and calls InitAudio for channels 1 and 2 with the per-channel audio flags. The simple branch calls InitSimpleCont and then uses a second alias, withBlock2, to set every picture's duration to mfPREF_DURATION. It sets mbPause_OLD to true, writes the PREF pause and per-char values and the rounded PREF frame rate, and calls InitAudio with all flags true.

None of these aliases does any work. withBlock and withBlock2 are just vSmartMobile under another name, and the bare braces only exist to scope them. The result is an extra level of indentation and three names for one or two objects. Anyone editing this has to resolve the alias before knowing what is touched, which is how mistakes slip in.

My plan is to write vSmartMobile directly wherever withBlock or withBlock2 appears and drop the enclosing braces. For the per-picture loop in the complex branch I keep a local variable, because four fields are written per element and repeating vSmartMobile.mPics[vj] four times is noisier. I give it a meaningful name, lPic, instead of withBlock1. That keeps the exact semantics of the current loop: the element is read into a local once and then written through it. Whether that write reaches the array depends on the element type of mPics. This code behaves the same way before and after, but it is worth a quick look to confirm the elements are reference types. In the simple branch the loop writes vSmartMobile.mPics[vj].mdDuration straight through the index, which is what withBlock2 already did.

Ordering matters more than anything else here. I keep every statement in the same sequence: InitSimpleCont still runs before the durations are set, and the frame-rate comment stays with its Round call. The loop bounds stay at 0 to 3 for pictures and 1 to 2 for audio channels. The indices into mdAddDurationPerChar stay at 1 and 2. vj is still the shared loop variable declared earlier, and mbUseSort is still assigned after the branch. No naming conflict arises, because the aliases vanish and lPic is new inside the loop scope.

The same alias-in-braces style appears in other places, such as the training display, the info-container replacement and the colour refresh in a user form. Those are being flattened the same way, so this method fits a consistent cleanup. Nothing outside this method needs to change for this file.

A test should fix the resulting state of vSmartMobile for both values of SmartMobileComplex. In the complex case it should check the four pictures' mbPic, miCont, mOutSimple and mdDuration, the pause, both per-char values, and that a rate like 2.46 comes out as 2.5. In the simple case it should check the four PREF durations, mbPause_OLD being true, the PREF values, and that InitAudio received the expected flags for channels 1 and 2.